At the Big Two table (gameid "14") the hand is dealt and shown, and nothing happens after that. No turn is offered, no cards can be played or passed, and the hand never reaches a result, so coins are never settled. A hand needs to be playable from deal to payout. On the player's own turn a play bar should offer Play, and Pass only when there is a play to beat. The card a first lead must hold should already be raised. Every play and pass should appear in the hand's move list, and the result should end the hand with each seat's win or loss and new balance, and pay the winner.

Right now the table's OnGameMessage ignores every Big Two sub-command except SEND_HAND_CARD. The only thing it does is record the logic sequence, show the hand, load the dealt cards into the card manager and sort them. The protocol has no turn, play or result messages, so the server's turn notices go unhandled and the hand stalls after the deal. I need the turn notice, the per-seat play or pass, and the game result as sub-commands and JSON DTOs.

The table then has to act on them. On the own turn it puts up a play bar, showing Pass only when the notice carries cards to beat. It raises the mustCard on a first lead. Play or Pass sends the cards (none for a pass) with their hand type. Each play or pass becomes a row in the move list, and a play takes its cards out of the own hand. The result adds rows per seat. Server codes are rank plus a suit block of 0, 16, 32 or 48, and that block order differs from the local suit digits, so the conversion needs a fixed mapping. Tapping a saved group should also choose it for play.

Auto-raising the first lead's card changes what the existing tap test can rely on. The hand may already hold a raised card, so checking that cardIndex is exactly {1}, or empty afterwards, is too strict. Checking only that index 1 is or is not contained is what that test means. I also fix its path to CardNormal, which is probably the object's real name.

The new test should drive a whole hand against the test server. On each own turn it passes if Pass is offered. Otherwise it leads the lowest card, raising card 1 only when nothing is raised yet, since a first lead arrives already raised. It waits for at least one more move row after its own, and gives up after 30 turns. The house beats each lead and runs out first, so the player's coins must drop. The test pins the player's result row text to the name, the loss and the balance, both formatted with mp.bds, with two spaces between them.